Opening a chest does not always remove it for good. In some cases the opened chest shows up again on its tile the next time the cell loads, so the player can loot it again. Once a chest is opened, its tile's saved structure should always be cleared and stored, whatever structure value the chest was placed with.

Right now OpenChest clears the tile's structure only under two conditions. The chest's parent must carry a BlockController, and the value in scenario_manager.cell.structure for that block's id must lie between 23 and 25 inclusive. When either check fails, it plays the sound, gives the rewards and destroys the object, but it never writes -1 or calls SaveCellData. The chest then reappears when the cell reloads. The range check is probably the cause: any chest whose structure id falls outside 23–25 is never cleared. I don't want to widen the range by guesswork. The chest is always created by BlockController under its tile, so the tile the chest sits on is the one to clear. I'll write -1 at the parent BlockController's id unconditionally and save. That means a chest without a BlockController parent would now throw. Every spawn path still needs a look to confirm chests only ever appear under a tile.

I'm also dropping the b_opened flag and its early return, to keep OpenChest a plain one-shot action. Whether a second trigger can reach OpenChest before Destroy takes effect depends on the callers and the collider setup. That needs a look, so that losing the flag doesn't allow double rewards. A test should open a chest of each tier, reload the cell, and check three things: the structure entry at that block id is -1, the data was saved, and the chest is not spawned again.